When a player redeems wall points for gold or experience, the cached point balance and its labels keep showing the old amount after the provider's points are zeroed. The shown balance should match the cleared state right away, so the panel does not suggest points remain to redeem.

Both redeem paths convert the cached balance into a reward and save. They then clear the provider's points: YouMi in one branch, and in the Tapjoy branch a spend of the whole balance returned by TapjoyPlugin.QueryTapPoints. After that they call CloseWallPanel. Nothing re-reads the balance afterwards, so the cache still holds the pre-redeem value. The panel probably shows that stale number the next time it opens. It could also be redeemed again before something else triggers a refresh.

I'm calling Refresh() just before CloseWallPanel in both paths, for gold and for experience. It already re-reads points for the current wall type and updates the labels. I could zero the cache by hand instead, but Refresh keeps a single source of truth per provider. One open question is whether Tapjoy's spend takes effect at once or only after a callback. If it lags, Refresh may still read the old value, so that needs a look. A test should redeem each reward type under both wall types and check that the cached balance and labels show zero afterwards.